The views size their touch-event handler tables with hard-coded literals such as 2, which must be kept in step with each TouchEvent enum by hand, backed only by comments. Adding an event without bumping the number leaves the table too small. Table sizes should follow the enum automatically.

In appHomeWartimeCareerView, Initialize calls touchEvent.Initialize(2) and then binds RETURN and TITLE. The only thing keeping that 2 correct is a doc comment on the enum saying the order must match Initialize, which sizes the table to MAX (2). If someone adds a member before MAX and forgets the literal, the table is undersized, and the SetProcess call for the new event probably fails or indexes past the end. The same pattern shows up in other views with 4, 7, 8, 9 and 10.

I'll pass (int)TouchEvent.MAX so the size comes straight from the enum. MAX is the last member, so its value equals the count of real events. The stale comment then has nothing left to guard, so it goes. I'm not counting SetProcess calls instead, because appOtherTopView shows that a handler's button can be bound conditionally. A check worth pinning down is that each view's table length equals its enum's MAX and every bound event fits.